The report text produced by the EPR Source Capabilities common check names enum values by relying on default enum-to-string formatting. This includes the test result title, the "EPR source cap element is missing" and "AMS is missing" notes, the supply-type mismatch message, and the per-field "Bit…: Expected val / Obtained val" descriptions. That text does not reliably show the enum member name as declared in source. These messages are what users read to find a failing PDO field, so every enum in them should appear under its declared member name, consistent with the other common checks.

In this check class, enum values reach user-facing strings in two ways. The first is explicit: the result title is built with `CommonValTypeEn.Check_EPR_Source_Capabilities_Message.ToString()` inside `InitTestRes`. The second is implicit, through string interpolation. That covers `TestCase` in the two Incomplete descriptions, the nullable `PktPowTypeR` and `VIFSrcPDOSupplyType` in the supply-type mismatch on `Err_7`, and the `PdoType` of each packet element in the expected/obtained lines for fixed, variable, PPS/AVS and max-current fields. All of these use the runtime's default enum formatting. That formatting is the wrong thing for report text to depend on, because the report needs the member's declared name.

The fix is to route every one of these through a single helper, `DeclaredName()`, which returns the declared member name. The same replacement is going into the sibling checks: the PD3.0 EPR mode check, the older EPR source cap check that uses `string.Format`, and the sink-cap-extended check. Because of that, the helper should probably be a shared enum extension and not something local to this file. I could keep calling `ToString()` and correct the output afterwards, or keep a per-file lookup table. Either approach would leave every check free to drift, and the implicit interpolation sites would stay easy to miss. One named call at each site makes the intent visible and easy to search for.

The nullable cases need care. `PktPowTypeR` and `VIFSrcPDOSupplyType` are `PowerSupplyType?`, and the mismatch branch fires exactly when they differ. That includes the case where one side is null. Interpolating a null nullable today yields an empty segment, so I will use `?.DeclaredName()`. A null value then still produces an empty segment and does not throw while building an error description. The `PdoType` properties and `TestCase` are used directly in the existing code without null handling, so I am treating them as non-nullable enums and calling the helper on them directly. It is still worth confirming that `TestCase` really is an enum in the base class.

I will change only the enum parts of each message. The numeric values stay as they are: `BitIndexRange`, `DecodedVal`, `DecValue`, and `(int)VIFCurrentCapabilityVal.Value` and `(int)VIFSrcPPSType.Value`. The surrounding wording, including the mixed "Expected Val"/"Expected val" capitalisation, also stays exactly as it is, so anyone matching on those strings sees only the enum segment change. The assertion titles such as "EPR_Source Capabilities messages fields check" are literals and need nothing.

Beyond this file, I need to search for other interpolations and `string.Format` calls that take enums, both in this class and in the rest of the common-check folder. Any that are missed will keep producing the old formatting, and the report will be inconsistent. The helper itself has to exist and be reachable from the `USB_PDModule.USBPD_Rev2.common_check` namespace and its `CommonCheckPD3_0` sub-namespace. I will also probably need to decide what it returns for a value that matches no declared member.

A test should cover several cases:
- The result created in `InitTestRes` carries the name `Check_EPR_Source_Capabilities_Message`.
- A capture with a supply-type mismatch produces "Mismatch in Supply Type. PD Message: … and VIF: …" with both declared member names.
- A null on one side leaves that segment empty and does not throw.
- A field mismatch, for example on max current, yields a "Bit…" description whose PDO type segment is the declared `PDOEnum` name.
- The Incomplete paths for a missing AMS or a missing EPR source cap element start with the declared test case name.